Supers are entered with the Special button and with shortened motions: Kiara's Fire Breath is back, down, forward, and Ina's and Gura's supers use down, forward twice. Supers should instead use the Light button and full motions, so they sit apart from ordinary specials. Kiara's Fire Breath becomes a full half-circle forward plus Light. Ina's super becomes a double quarter-circle forward plus Light. Gura's super becomes a single quarter-circle forward plus Light and Special. The command list should show the new inputs.

The fight test today triggers Kiara's Fire Breath by holding back, then down, then forward, and pressing i (Special) right after releasing down. With Fire Breath now built on LightPress, that input no longer fits the super. I keep the same back, down-back, down, down-forward, forward roll of held keys. I add one frame of wait after releasing s and press j (Light) instead of i. The rest stays the same: the bars setup, the camera width reading and the pad press that Gura uses. The assertions stay as they are: Kiara in Kiara_FireBreath, Gura frozen in Gura_Idle, and the meter spent to 0. I also reword the comment so it names the full motion and Light.

The same input switch has to go into the specials tests for Fire Breath and Ina's super. The command-list strings in the menu code change to the new motions. The match test pins those strings for all three characters. A training test should confirm that the dummy's Super wake-up action still brings out each character's super. I am inferring that the extra wait frame is needed for the motion to register before the button. That still needs a look against the motion-matching code.